In the passage controller, the variable that stands for each room in the map is called `level2`. It sits right next to `level`, which is the active `Level`, so a reader easily takes the two for the same kind of object or for a second level. I'd like the per-room variable in the room-overlap loop and in the "Opening passages"/"Closing passages" log lambdas to have a clear name that says it is a room's `LevelData`. The same naming problem exists in the passage trigger and elsewhere in the mod. Behaviour and log output must not change.

In this controller, the loop over `level.Session.MapData.Levels` names each `LevelData` entry `level2`. The same name is reused as the lambda parameter in the `Select` calls that build the "Opening passages" and "Closing passages" log strings. The enclosing scope already has `level`, the live `Level`, which is where `level.Session.LevelData` and the calls to `PassageExt.OpenPassage`/`ClosePassage` come from. So `level2` reads like a second `Level`, when it is really map data for one room. The numeric suffix gives no hint of that. It is purely a naming problem. Nothing is computed wrongly.

I'll rename it to `room`. That matches the vocabulary the code's own comments already use ("The current room is kept loaded", "rooms load 32 pixels before they become visible"). I considered `levelData`, but it is easy to confuse with `level.Session.LevelData` on nearby lines. `room` is short and fits the comments.

I'm keeping `levelmaxx` and `levelmaxy` as they are. They are derived bounds, not the room object itself, and renaming them would widen the change for little gain.

The rename has to cover every occurrence in the loop body:
- the bounds reads that compute `levelmaxx` and `levelmaxy`
- the four-way overlap test against the camera rectangle expanded by `margin`
- the `PassagesInView.Contains` checks
- the adds to `opening` and `closing`

It also has to cover the three logging lambdas, including the one in the method that removes the current room and closes everything left in `PassagesInView`. Inside the lambdas, `room` doesn't shadow anything. The loop variable is out of scope there because those calls come after the loop or are in another method, so the compiler accepts them. The comparisons and the `<=` boundaries stay exactly as they are. The rule that `level.Session.LevelData` is never closed is also unchanged, and the log category and message text are unchanged too.

For consistency I'll make the same kind of rename in related spots:
- In the passage trigger, its typed lambdas `(LevelData level2) => level2.Name` become `room`.
- In `GetTracker`, the `out var tracker` / `tracker1` pair becomes `value` and `tracker`.
- In the global room loader, the node-offset loop index `i2` becomes `j`.

None of these touch logic. After the edits I still need to check that nothing else in the project uses the old names in a way that breaks.

No new behaviour needs testing. What matters is that the project still compiles, and that loading, panning past, and leaving rooms produces the same open/close decisions and identical log lines as before.